The sales outbound stock entry type does not line up with the shared base-data and child-entity types. Its discount-detail, link and entry-tax collections each get a throwaway entity type of their own, not the type the rest of the bill uses. Its stock, stock location, stock status and tax combination references point at separate ORMBD_-named types, not the BD_ types such as BD_TAXMIX that other sales documents use for the tax code. Loading, wrapping and comparing these rows should use one registered type each, matching the rest of the sales entities.

Inside SAL_OUTSTOCKENTRYType, three collection properties, Discount_DetailList, FEntity_LinkList and SAL_OUTSTOCKENTRYTAXList, are registered through RegisterCollectionProperty. Each gets a getter that returns the view's DataEntity, a converter that wraps each child DynamicObject as the matching view class, and a freshly constructed item type: new FDiscount_DetailType(), new FEntity_LinkType() and new SAL_OUTSTOCKENTRYTAXType(). Beside them, the StockID, StockLocID, StockStatusID and TaxCombination complex properties are registered against ORMBD_STOCKType, ORMBD_STOCKLOCType, ORMBD_STOCKSTATUSType and ORMBD_TAXCOMBINATION_LType, each marked with DbIgnoreAttribute.

The problem with the collections is identity. Each `new ...Type()` builds an entity type that nothing else refers to, so the collection's declared item type is a different object from the type the child rows are probably created and described with elsewhere on SAL_OUTSTOCK. Anything that matches on the type object instead of the name will see two unrelated types for the same rows. The complex properties have a related problem: the ORMBD_ types are parallel definitions of base data that the other sales entities are moving off. The delivery notice's TaxCombination getter now casts to BD_TAXMIX. The return stock registers FTaxCombination as SAL_RETURNSTOCK.BD_TAXMIX. The material entity now points its sub-lists at shared fields like MaterialBaseType instead of per-class DataEntityType.

So I pass the shared static type fields on SAL_OUTSTOCK in place of constructing new instances: FDiscount_DetailType, FEntity_LinkType and SAL_OUTSTOCKENTRYTAXType. The complex properties move to BD_StockType, BD_FLEXVALUESDETAILType for the stock location, BD_StockStatusType and BD_TAXMIXType. Keeping the constructors and only renaming would leave the duplicate-type issue in place, so I don't take that route. Mapping stock location onto the flex-values detail type is probably how locations are modelled as base data here, but I want to confirm that BD_FLEXVALUESDETAILType carries the fields the location view reads before relying on it. I leave the getter/converter lambdas and the DbIgnoreAttribute flags as they are.

The main risk is static initialization order. These are static readonly fields on the nested entry class that now read static fields of SAL_OUTSTOCK. If FDiscount_DetailType, FEntity_LinkType, SAL_OUTSTOCKENTRYTAXType or any of the BD_ type fields are initialized after the entry type's statics run, the registration receives null. I need to check where those fields are declared and that they are populated before SAL_OUTSTOCKENTRYType registers its properties. I also need to confirm that each referenced BD_ field actually exists on SAL_OUTSTOCK. If some only exist as ORMBD_ names, they have to be added there too.

Beyond this file, the typed accessors for StockID, StockLocID, StockStatusID and TaxCombination on the entry view probably still cast to wrapper classes named after the old ORMBD_ types. They need the same treatment the delivery notice got, where TaxCombination now returns BD_TAXMIX. Any callers that reference the old wrapper types or the ORMBD_ fields need a look. Once nothing uses the ORMBD_ definitions they are candidates for removal, but only after a search confirms that.

A test should pin down type identity rather than names. It should check that Discount_DetailListProperty, FEntity_LinkListProperty and SAL_OUTSTOCKENTRYTAXListProperty report item types that are reference-equal to the corresponding static type fields on SAL_OUTSTOCK, and that none of them is null. It should check that the four complex properties resolve to the BD_ types. It should also check that the tax combination type on the outbound entry matches the BD_TAXMIX type used by the delivery notice and the return stock. Finally, loading an outbound bill with discount, link and tax rows should give correctly wrapped child views.